When a device that only offers Basic is queried for exposure values with a wrong password, the Basic retry throws and faults the whole batch. Instead, that device should just report no values (null), the same as any other failure, and the other devices should still be read.

Right now, when `GetParametersAsync` throws `DigestNotSupportedException`, the catch block retries once with Basic. It builds a `BranenorDevice` using `device.SecurityMode.ToBasic()`, so HTTPS stays HTTPS. The comment says errors from that retry are not caught. A `BranenorException` thrown inside a catch block is not picked up by the sibling `catch (BranenorException e)` that follows, so it escapes. That probably faults the caller, `GetExposureValuesAsync`, over one bad credential. The sibling catch already maps ordinary failures to null, so the retry should do the same.

I'll attach the existing `.Catch().Exception<BranenorException>(...)` extension to the retry task and have it return a null `NameValueCollection`. The alternative is nesting another try/catch, which is bulkier. The retried device and its arguments stay unchanged, and I'll update the comment to match.

A test should start a camera that offers Basic, use a digest device with the wrong password, and assert that the single result's value is null rather than an exception. The existing HTTPS-retry test still has to pass.